The Module1 tests call dialog handlers through opaque three-letter names such as ovg, otf and otg. Those helpers are being given names that say which dialog and which event they belong to, and the tests must follow so they still compile and read clearly.

In Module1, ovg clamps the chosen "Bis" month and year of CAufrollungBisDlg before the dialog closes. otf sets m_nIDPreviousHelp on CAbrechnungDlg from the parent view's calling mode, and otg returns that value. Nothing in the names says any of this, so a failing test reads as noise. The Module1 helpers are being renamed to a Dialog_Action scheme: AufrollungBisDlg_OnOK, AbrechnungDlg_InitHelpId and AbrechnungDlg_GetHelpId. The tests in Module1Tests still call the old names and would stop compiling.

I only swap the call sites. Arguments, setup (ViewWithDialog, the dlg field values) and assertions stay exactly as they are, because this is a pure rename. The tests should keep pinning the same things. The clamp test checks Bis_Monat_int and Bis_Jahr_int. The help test checks that the getter returns the ID the initializer set for each calling mode. Other tests that use the old names still need a look.